In the non-Ogr wall-avoidance branch of CowEaterAI, the cow eater sidesteps left only once. After moveAvoid passes 5 it never dodges a nearby wall again, and it can stay stuck. It should keep dodging on later encounters, the way the Ogr branch already does.

In the else branch, the cow eater turns left and moves aside when a wall in walls[index] is within 4 units and moveAvoid is under 5. The existing comment says this branch never resets moveAvoid. It probably keeps counting up somewhere else in the update, so once it reaches 5 the condition is false for good and the sidestep is dead for the rest of the object's life. The Ogr branch wraps the counter back to 0, and I want this branch to behave the same way.

The smallest fix is to copy that pattern: after the sidestep check, set moveAvoid to 0 once it passes 10. That keeps the same cooldown window between dodges as the Ogr branch. I still need to confirm where moveAvoid is incremented and that the Ogr branch really uses 10. I'll rewrite the comment to match. A test should show that a second wall approach, after the counter has gone past 10, triggers the left turn again.